Opening the battens dialog and pressing Cancel breaks Redo. If a user undoes an edit, opens the battens dialog just to look, and cancels, the undone step can no longer be redone. The dialog leaves the roof as it was, but the Redo list has been emptied. This happens for a roof crease, for a dormer crease and for a whole roof surface. The hall purlins dialog has the same fault. A cancelled dialog should leave Undo and Redo exactly as they were. Pressing OK should still give one undo step that restores the roof to its state before the dialog opened.

In each of the three battens branches, the tool currently calls DocUndoManager.AddOneEntry with the roof shape before ShowBattensDialog opens. This captures the roof before the dialog writes its values into it. On Cancel it calls RemoveOneEntry to take that entry back. The trouble is that recording an entry empties the Redo list, and removing the entry afterwards does not bring that list back. So a Cancel that should change nothing still destroys whatever the user had undone.

The fix is to record only when the user presses OK. However, I cannot simply move AddOneEntry after the dialog. By then ShapeProps already holds the dialog's values, so a copy taken at that point would undo to the edited roof, not the original one. The pre-dialog copy still has to be taken first, but kept away from the manager until OK. Saving and restoring the manager's Redo list myself would mean working with its internals, so I would rather not do that.

My plan is this. Before the dialog, I build a standalone UndoRedoEntry on DocUndoManager that is never opened on it, and call AddElement with the roof shape, so that entry's ClonedObjStack holds the pre-dialog clone. If the user cancels, that entry is simply dropped and the manager is never touched. If the user presses OK, I call OpenEntry, then AddElement(roofShape), then CloseEntry on the manager. When AddElement returns true, I pop the clone it just took, which reflects the edited state, and push the pre-dialog clone from the standalone entry in its place. I probably only need the swap when AddElement reports that it added something. In the false case nothing is pushed, and I leave the entry alone rather than guess at its contents.

The three sites differ slightly, and I keep those differences as they are. In the crease and dormer branches, TheRoofBuffer is filled first if it is null. In the surface branch, TheRoofBuffer is set to null before the copy and ClearBuffer runs later. In each case the "before" copy is taken at the same point where AddOneEntry used to be, so the captured state stays the same. The dormer branch records the roof shape, not the dormer, and refreshes the parent BaseRoofShape, as it does now. Each else branch that calls RemoveOneEntry goes away, because there is nothing left to remove.

The hall purlins tool uses the same AddOneEntry and RemoveOneEntry pattern around CallHallPurlinDialog, in both its crease branch and its surface branch. It needs the same treatment, otherwise the two dialogs would behave differently on Cancel. I would keep the explanatory comment identical in both places.

A test should pin down the reported case. Lay hall purlins with OK, undo, open the dialog again and cancel, then redo, and check that some crease has HallPurlins.CreateHallPurlin set. To do this, the existing test helper that drives the dialog should take the dialog answer as a parameter, so the same code can tick the box and press OK, or leave it and press Cancel. A battens version of this test would be worth adding too. I also want the OK path covered: after OK, a single Undo should restore the pre-dialog values, which shows that the swapped-in clone is really the one being restored.